A PvP match or replay only starts when the master client happens to be the last player ready. If the other player finishes loading or asks for a replay last, nothing starts and both wait. Whichever device is ready last should start the game.

In OnReplayRequestEvent, after the OnEventCall handler is re-attached and InitData and PublishLocalPlayerData run, CheckStartGame runs only when PhotonNetwork.isMasterClient is true. When the opponent is master and asks first, its check fails because not everyone has set "j" yet. When this device asks last, it skips the check. The player event handler also drops the local player's own property changes, so no later trigger covers the gap. UpdateAllPlayerState also works from whatever player data was last parsed, which can be stale when a remote player joins carrying its data.

I will call CheckStartGame on every device and keep only the room key creation limited to the master. I still need to confirm that CheckStartGame guards that work and is harmless when it runs more than once. UpdateAllPlayerState should call ParserAllPlayerData first. Tests should pin down two cases: the local device loads last and logs StartGame, and, with the opponent as master asking first, the local device restarts and reports AllPlayerJoinedRoomDone.